This page no longer builds against the shared UI library. The library has settled on one naming for action bar buttons and grid column kinds, and the old members this page uses (the Close button, and the Data and bButton_Integer column kinds) are gone. The page needs to use the library's current members so that it compiles again. The social-activity screen should behave as before: Save still saves, the exit button still returns the user to the user home screen, the integer entry columns still appear, and the hidden key and value columns still feed saving.

Right now the page adds a Save and a Close button to OkulSosyalEtkinligiBActionBar on the first request. The click handler matches on ActionBarButtonType.Close and redirects through OkulSosyalEtkinligiRadAjaxManager to ~/_GNL/KullaniciEkrani_info.aspx. The grid gets one visible description column of type bGridColumnType.Data, and three integer entry columns of type bGridColumnType.bButton_Integer. Each entry column passes an integerTextBoxTemplateColumn and a unique name ending in "_Entry". Then come hidden Data columns for the record ID, OkulID, EgitimYilID, SosyalEtkinlikTurID and the two stored values. The page fails because those enum members no longer exist in the shared enums. The sibling pages, the school needs and student statistics and attendance pages, are moving off their own ad-hoc member names in the same way.

The fix is a mechanical rename to the library's current members. The exit button becomes ActionBarButtonType.Back. It is not Custom1. The other pages use Custom1 only for buttons they repurpose, like the recalculate buttons, while their plain exit buttons map to Back. I have to change both the add call and the case label in the click handler. If I change only one, the button renders but the switch never matches it, and the redirect silently stops working. Save keeps its name here, so that line needs nothing.

For columns, the plain data-bound ones (the visible description and all the hidden key and value columns) map to bGridColumnType.BoundColumn. The entry columns are the part I am least sure of. The needs page maps its integer template columns to bGridColumnType.Template. I am mapping bButton_Integer here to BoundColumn, and these calls still pass an integerTextBoxTemplateColumn. I need to check in the library how ColumnList.Add treats the overload that takes a template instance. It matters whether the template argument or the column type decides what gets rendered. If the type decides, these columns need a second look, because addObjectColumns and addObjectFooters look up the "_Entry" controls by unique name and depend on the template being instantiated.

I am keeping the column order and arguments as they are: the resource keys, data fields, visibility flags and widths. Save reads the hidden OkulSosyalEtkinlikID column for the record key, and an empty value means the row is new. addObjectColumns copies the hidden OgrenciSayisi and OgrenciBasinaEtkinlikSaati values into the entry boxes. Any reordering or change in visibility would break those lookups. I am adding a short trailing comment on each line that names the old member, so that reviewers can follow the mapping across the many pages changing together.

Other files need the same treatment. The needs page also renames lowercase save and exit, and the statistics page drops an unused HKM.Data using and now refers to EgitimYiliEventArgs without the control prefix. I should search the remaining pages for any leftover references to the old member names, because the build will only tell me about them one at a time.

A test should pin down several things. The page compiles and loads with exactly two action bar buttons. Clicking the Back button redirects to KullaniciEkrani_info.aspx, including on an AJAX request. The three "_Entry" columns render integer boxes that are pre-filled from the stored values, with footers. Saving a new row and an existing row each writes correctly, which proves the hidden ID column still round-trips its value.